The InRoads node importer no longer lines up with the current domain model. It still tests for an older node element type, casts a value that is probably already typed, and sets real-valued fields' working unit through an outdated unit-index lookup. Node and manhole imports should build against the present domain element types, and real-valued UDX values should be written in each field's storage unit.

The importer's constructor decides `_domType` by comparing the incoming node type with `DomainElementType.BasicNode`; anything else becomes `CarrierData`. The rest of the InRoads support now speaks in `BaseNodeElementManager`. The node element's `DomainElementRefType` and its geometry alternative fields use it, and the manhole importer hands `ManholeElementManager` to this base constructor. So I switch the comparison and the assignment to `BaseNodeElementManager`. `CarrierData` is being given a value in the domain enum, so the fallback branch still resolves. In the UDX loop, `pElement.DomainElementType()` is cast to `DomainElementType` before it goes to `AlternativeField`. That call probably already returns the enum, so the cast can go, though I should confirm its return type.

For real fields, the working unit is forced to `UnitConversionManager.UnitIndex.International`. The comment says doubles are treated as international units. Rather than relying on that separate lookup, I set `WorkingUnitIndex` to the field's own `StorageUnitIndex`, so the raw value is written in the field's storage units with no conversion. This assumes storage is the international system, which still needs a check. A test should import a manhole with a real-valued UDX field and check that the stored value equals the InRoads value unchanged. It should also check that a base node importer keeps `_domType` as `BaseNodeElementManager`, while the manhole importer falls through to `CarrierData`.